The Pursuit 2 minigame has only one test. It checks that walking from the start hex to the goal hex wins, on a fixed three-hex board with no enemies and no events. Nothing covers the case where an enemy can see the hero but is boxed in by a block that an event places, on a stage with no animations set up. That is the kind of setup where a chase step could break or stall the game. We want a test showing that such an enemy stays where it is and that reaching the goal still wins. The existing test must keep passing unchanged.

Today the Pursuit helper builds a fixed stage. It is a single row of three hexes with types 0, 0 and 2, which gives the start at (0,0), the goal at (1,0) and a hole at (2,0). It sizes CustomCellDrawing as a hard-coded 3 by 1 grid and sets _columnsCount to 3. It wires the stage with an empty _enemies array and an empty _events array. A test therefore cannot put an enemy or an event on the board, and cannot make the row longer. That rules out the scenario I want to cover.

I could write a second helper for the enemy case, but it would repeat the piece wiring: map, board, calculator, hero, win and default positions. Instead I am giving Pursuit two optional parameters. The first, types, replaces the default tile types. The second, more, is a callback that gets the stage after the base wiring, so a test can override _enemies or _events through With. Both default to null. Pursuit() keeps its exact current behaviour, so the existing winning test needs no change. Because the row length now varies, CustomCellDrawing has to be sized from tiles.Length, and so does _columnsCount. Otherwise a four-hex row would run past the grid the board expects. The callback must run last inside the PlayMg setup, after the stage fields are set, so its overrides win.

For the new test I am using types 0, 0, 0, 3, which puts the enemy's tile at (3,0). I am taking the intent that the enemy there can see the start from the type value, and I still need to check that the game treats type 3 that way. The enemy is a piece with a CanvasGroup and nothing else, so it has no animation wired up. The single MgEvent has empty ThreeCellsLockIds, ItemIds and UseAreaIds arrays and one BlockIds entry at (2,0). That block should leave the enemy with no legal step toward the hero. The arrays are empty rather than null because the game code probably iterates over them and would fail on null.

Edge cases I am thinking about: the enemy logic may try to play a move animation even when it has no step. The enemy must not move onto the blocked hex. Resolving the event must not prevent the win check when the hero lands on (1,0). Because the win position is (1,0), one click on hexes[1] is enough, the same as in the existing test.

The test should pin down that clicking the goal hex still ends in Won("mg_pursuit2") with this walled-in enemy and its event present. That shows the enemy's turn finishes cleanly without an animation and does not block or crash the flow. If the enemy handling fails in this state, the test will fail either with an exception or because the game never reaches the win.